The server's connector metadata code cannot be built in a checkout where some connector assemblies are missing: the IFS 9 connector, the Web Service connector and the REST connectors, including XMReality. Because of that, the server cannot be compiled for an end-to-end test in which Studio signs in and browses a connector's operations through the server. I want the server to build and run without those connectors. The connectors that are present should keep working as they do today, and the missing ones should be easy to switch back on once their assemblies are available again.

The metadata factory turns a connector's full type name into a metadata client with a switch statement. Most cases return a LocalClient<IApiConnectorMetadataService> that wraps a service constructed directly in code: IFS9MetadataService for the IFS 9 connector, ElbeRix.Flow.Connector.WebService.MetadataService, M3RestMetadataService, the XMReality MetadataService, and so on. Each of these is a compile-time reference, and the file also pulls in their namespaces through using directives. If an assembly is missing, the whole file fails to compile, and the server fails with it.

The connectors that are absent are the IFS 9 one (the ElbeRix.Flow.Connector.IFSApplications namespace), WebService, Rest and Rest.XMReality. IFS 10 is a separate namespace, ElbeRix.Flow.Connector.IFSApplications10. It stays as it is, and so do M3, SFTP, FTP, OPCUA, SAP and the others. The comment above the IFS cases says both IFS connectors share the class name IFSApplicationsConnector, so I have to fence off only the IFS 9 case and its using directive. The IFS 10 case must stay untouched.

I see three options. I could delete the cases, but then putting the connectors back means recovering code from history. I could load the services by reflection, which makes a plain switch indirect just to work around a build problem. I prefer a conditional compilation symbol around each affected using directive and each affected case block. When the symbol is undefined, the cases are simply not there. Defining it restores exactly today's behaviour once the assemblies exist again. The fencing has to cover every reference. That includes the REST block between the WebService case and the M3RestConnector case, where the comment about constructing without arguments sits, and the standalone XMReality case near the end. A stray reference left outside the guard still breaks the build.

An edge case is a stored workflow that names one of the excluded connectors. With the cases compiled out, that type name falls through to the same handling as any unknown name. The existing comment says an unknown or misspelled name never fails in this method, and the error only appears later when the custom service cannot resolve the stored connector. So these connectors degrade the same way a typo does today rather than throwing here. I still need to check what that default branch returns, so I know the failure is reported clearly.

Beyond this file, I probably need to check the project references. The server project should not still reference the missing connector projects unconditionally, and any other server code that names these connector types needs the same guard. I have not verified that yet. The test project also needs references to the TableOperations connector, the metadata contracts and the designer-side ApiConnectorServiceFactory.

The test should sign in, obtain a metadata service for a TableOperationsConnector through ApiConnectorServiceFactory using the session's FlowSession, and call GetRootNodes. It should assert that there is exactly one root node, that its display name is "Table Operations" and that it has three operations. This proves that the trimmed server builds and still serves connector metadata end to end. TableOperations has no case among the ones I am changing, so it probably resolves through another branch. The test confirms that path survives as well.